Deleting a customer removes their jobs but leaves those jobs' quotes behind in the Quotes table as orphaned records. Deleting a customer should cascade fully, so that none of the customer's jobs or the quotes attached to them remain in the database.

Right now, when the customer row is deleted, the data layer follows up with a bulk "DELETE * FROM Jobs WHERE custid=..." statement. That clears the jobs, but anything that depends on a job, such as its quotes, is never touched, so the quotes are left pointing at jobs that no longer exist. Rather than adding another raw SQL delete for quotes keyed through the jobs, I'll loop over the customer's jobs, turn each row back into a job with GetJobFromRow, and pass it to DeleteJob. That reuses whatever cleanup DeleteJob already performs, probably including quotes, so the two delete paths can't drift apart. I'll check that DeleteJob really removes quotes and that it doesn't mind the connection having just been closed. Keeping the bulk jobs delete afterwards does no harm.

The test should seed a real quote. At the moment it only creates a job for Smith, so I'll save a quote for that job through SaveQuote. After the customer is deleted, the test should assert that both the Jobs and the Quotes tables are empty, while Jones remains the only customer listed.